Several variable and parameter names in the player and enemy scripts say nothing about what they hold. The melee hit routine tracks its once-per-swing slow motion with a shouted, misspelled flag. The trail and collider toggles take a parameter called `_string`. `LockControls` takes `_bool`. The firing-delay timer's ref flag is also `_bool`. On the enemy side, a timer named as a cooldown actually times how long the aggro run lasts. Readers have to trace each use to learn what these mean. The names should describe their role, with behaviour left exactly as it is.

In the player's melee hit routine, a local flag makes sure `FreezeTime.get.StartTimeFreeze` runs only once per swing, however many colliders `OverlapAreaAll` returns. The comment above it already says so. The flag's name, `_SlowMOTIONALEADY`, is mostly caps, misspelled and breaks the file's casing, so it reads like noise. I'll call it `slowMotionStarted`. It's a local, so nothing outside the method can see the change.

The three toggles, `MeleeTrailControl`, `OneHandedColliderControl` and `TwoHandedColliderControl`, each take a string compared against "enable" and "disable". That string is the desired state, so `_state` fits better than `_string`. `LockControls` writes one bool into every entry of `PlayerControls`: jump, movement, rotation, melee, oneHanded and twoHanded. A true value probably means the control is allowed. I'll name it `_enabled` so the reader can tell which way the bool points without reading each assignment. The string literals and the assignments themselves stay as they are.

`FiringDelayTimer` takes `ref bool _bool`. The function sets it to false once the timer has dropped below zero but not below -5, which is when the attack finishes. The summary already calls it the caller's flag. `_attackInProgress` says what it means, and I'll use the same name in the enemy's `FiringDelayTimer` so the two copies read alike. The enemy's summary names the parameter, so its text has to change with it or it will point at a name that no longer exists. The enemy's `MeleeColliderControl` gets `_state` to match the player's toggles. In the enemy, `aggroRunCooldownTimer` is loaded from `aggroRunDuration`, counts down while `aggroRunBool` is set, and when it runs out it starts the real wait via `aggroRunWaitTimer = aggroRunCD`. So it measures the run's duration, not a cooldown. I'll rename it `aggroRunDurationTimer`, which also sets it apart from `aggroRunWaitTimer`.

I also considered collapsing the string toggles into bool parameters, or into one helper. These are public methods that probably get called by name from animation events with a string argument, so changing their signatures would risk breaking those bindings without any compile error. Renaming parameters leaves the signatures and the string contract intact, so that is as far as I go. In C#, parameter names only matter to callers using named arguments. Callers of `LockControls` and `FiringDelayTimer` still need a look for `_bool:`-style arguments. The enemy timer is protected, so any subclass that touches it must also be updated. I'll search for the old field name across the project.

No logic changes, so a test should pin down that behaviour is the same before and after. One swing that hits several colliders still triggers the time freeze exactly once. The toggles still respond only to "enable" and "disable". After an attack ends, the firing-delay flag still clears and the timer is set to -6. The enemy's aggro run still lasts `aggroRunDuration` before it waits `aggroRunCD`. A clean compile of the whole project is the main check that no reference was missed.